After finishing the digging level and pressing Replay, the dig progress is carried over. Raising the bucket over the truck bed at once plays the dust and wins the level again. A replay should start digging from zero and keep the HUD up.

The level-start reset in GameController clears GameManager.Instance.enemy, i and indicate. It does not touch GameManager.Instance.dig. On a replay, the digobj in the new scene probably reads the dig count left over from the finished run. That would explain why an OnTriggerStay against the TruckBed with up set finishes the level straight away. The proper place to fix this is the same reset block, so I'll zero dig next to the other counters. Patching digobj to ignore the stale count would only hide the problem, and every entry into a level already goes through that block.

The test extends the existing win case. It presses ReplayBtnUp and builds a fresh bucket, dirt and DigDust. It raises the bucket, sends a single OnTriggerStay from the TruckBed and then runs 16 frames. Then it asserts two things: the particles are not playing and gamewin is false, and the HUD is still shown. The same work also makes FreeLevelUp restore timeScale to 1 and turn off the timer, so the comment listing what unfreezes time needs FreeLevelUp added.